The E010_MitsumoriPanel partial class declares the same shared properties (Win, DataControl, ViewModel, DataKbn and others) separately in several of its files. C# rejects duplicate members, and the copies are hard to keep consistent. Each member should be declared exactly once, with the panel's behaviour unchanged.

E010_MitsumoriPanel is split across many partial files, and several of them redeclare the same auto-properties. This file declares Win, ColumnInf, DataControl, MitsumoriInitData, ViewModel and DataKbn, and other parts repeat DataControl, ViewModel, DataKbn and Win. C# raises a duplicate-member error for this, and readers cannot tell which copy is the real one. My approach is to delete the per-file copies and keep a single declaration of each member, probably in one shared partial file. That file and its contents still need a check. I will not rename the copies or move them into nested helpers, because callers such as E010_010_InputMitsumori set these properties by name.

The removed members elsewhere are not all plain auto-properties. ViewList rebuilds its list from Win.GetSpread() on every read, MeisaiData is get-only, and CurrentNode and OyaUchiwakeNo carry state. The surviving declarations must keep those exact semantics, and I have to confirm that each member still exists exactly once. I will also drop the usings that become unused. A test should pin down that the project builds, and that setting Win, DataControl, ViewModel and DataKbn from the window still drives the panel the same way as before.